Issue 16 asks whether points in a network laid the way a user lays it can be picked and switched from the camera position that laying leaves behind. The user starts a new base plate, turns the camera down onto it, lays tracks, a signal and left-hand points with both branches built out, then pauses laying. Pointing at the points with the mouse and right-clicking should select them. The object menu should then open their menu, and that menu should switch them. No test walks this whole user path today, so a regression here would go unnoticed.

The tests in SandboxZuegeTests drive a Host on the "SzeneMinimiert" scene with scripted commands: clicks on UI paths, frame steps, mouse buttons and axis values. Earlier tests already lay track through the helper prefixes Legen, Mehr, Abbild and Gerade, and they assert on menus such as MenueWeiche. None of them chains the steps issue 16 describes, though. In that chain the camera ends up turned down onto a fresh plate, the network includes points with both branches laid, and the points are then picked with the mouse rather than reached some other way. I want one test that follows the user's exact path, because the picking depends on where the camera is left pointing.

I'll reproduce the sequence in the order a user would. First I let the scene settle for 1500 frames, open the build menu and release the mouse so mouse look stops. Then I create a new base plate, press GruppeRunter/ButtonRunterKameraDrehen and finish with ButtonFertig. After that I open track laying through the "Gerade Schiene legen" GUI entry and lay three straights. Through the ButtonMehr menu I place a forward signal and then left-hand points, and lay three more straights. To cover the other branch I press ButtonAuswaehlenOffen twice, which should move to the other open end, and lay two straights there. Last, I shrink and close the image panel, press ButtonUnterbrechen and wait 300 frames so the camera comes to rest.

For picking, I switch to relative mouse with ButtonMouseRel and feed one frame of axis movement, Mouse X -35.56 and Mouse Y -11.2, to aim at the points. I reset both axes to zero and then press and release button 1. These axis values are tied to the camera pose this exact sequence produces, so any change to the laying steps would need them re-aimed. Scripting real mouse input is the right choice over selecting the object directly, because issue 16 is about picking from the turned-down view.

The assertions should pin three things. The selection text in the object menu must read "Schiene14", which shows that the right object was hit. Opening GruppeVertikal/ButtonSchiene and pressing GruppeWeiche/ButtonWeicheQuer must leave TextNameWeiche showing "Schiene14:", which shows that the points menu opened for that object. And the Weiche component at InstObjekte/SchienenNetz1/Schiene14 must have myStatus equal to statusWeiche.quer, which shows the switch actually took effect.

The name Schiene14 comes from the laying order, so the count of straights before and after the points matters and has to stay as written. If any step fails, the test should probably show which one by which assertion breaks: a wrong name means the pick missed, and a wrong status means the menu did not act on the points. Only this test file needs a change. The helper prefixes it uses already exist in the class.